In the signal-parsing block, one local variable holds the signal's identifier entry first and is then reused for its description, offset, factor, size, units, byte order, free-text description, type and state table. Its current name suggests it only ever holds a name, which misleads anyone reading or changing the later branches, for example when they check what the factor or offset lookups read. Please rename it to something neutral that fits every use. Parsing behaviour and parsed values must stay exactly the same; this is a readability cleanup only.

Inside the check for SIGNAL_ID_PROPERTY, the code casts sigFields[SIGNAL_ID_PROPERTY] to UEFEntry and stores it in nameEntry. If the value is in signalNames, it becomes signalName. After that, the same variable is reassigned once for each optional property: SIGNAL_NAME_PROPERTY, SIGNAL_OFFSET_PROPERTY, SIGNAL_FACTOR_PROPERTY, SIGNAL_SIZE_PROPERTY, SIGNAL_UNITS_PROPERTY, SIGNAL_BYTE_ORDER_PROPERTY, SIGNAL_DESCRIPTION_PROPERTY, SIGNAL_TYPE_PROPERTY and SIGNAL_STATE_PROPERTY. Each block does a ContainsKey check, an "as UEFEntry" cast, a null check, and then a getter: getStringValue, getFloatValue, getIntValue, or the Indexes and Values arrays for states.

The problem is only the name. Most uses of nameEntry read a number, an enum string or an indexed state table, not a name. A reader who sees "offset = nameEntry.getFloatValue()" could stop and wonder whether the offset is wrongly being read from the name property. The variable is really "the current UEFEntry being looked at", so I'll call it entry. That name is correct at every assignment, including the first one.

I could instead give each property its own local, such as offsetEntry or factorEntry, or move the repeated lookup into a small helper that takes the key. Either would make the code more self-describing. But both change the structure of a long nested block and touch many more lines, for no gain in behaviour. The request is a readability cleanup that must leave parsing alone, so a plain rename is the smallest change that removes the misleading part. A helper could come later as its own piece of work.

The main risk is the new name clashing with something in scope. C# does not allow a local to share a name with a local or loop variable in an enclosing scope. This code is nested deep inside other blocks, so I need to check the enclosing loops and lambdas for an existing entry, for example a foreach over dictionary pairs. If one exists, the compiler will report it and I'll pick a different name, such as fieldEntry. I also need to rename every use and miss none. That includes the Enum.Parse calls for byte order and signal type, and the loop that fills sigStates from Indexes[i] and Values[i], which uses the variable three times in all. Any leftover nameEntry would fail to compile, so the build itself checks that the rename is complete.

Nothing outside this method should need to change. The variable is local, and no other code file changes with this one. The ContainsKey checks, null checks, the surrounding try/catch blocks and the default values (factor 1, offset 0, description "-") all stay exactly as they are. Every branch reads the same key and calls the same getter as before.

For testing, one check is enough: parse a database containing a signal that sets every property. That means an ID present in signalNames, a name, offset, factor, size, units, a quoted byte order, a description, a quoted type and an indexed state list. The test asserts the resulting values field by field, including each state index mapping to its value. A second signal that sets only the ID should keep the defaults. Both should give the same results before and after the rename, which is all this change needs to prove.